BitmapButton ignores the text alignment set in the designer or in code: the text always lays out as middle-left, whatever the caller chooses. Also, with right-to-left layout on, every repaint leaks a mirrored copy of the image, which wastes memory and GDI resources in long-running forms. The button should honour the alignment it is given, still default to middle-left, and stop leaking on repaint.

The class declares a private field named TextAlign, set to ContentAlignment.MiddleLeft. It probably hides the TextAlign property inherited from the button base class. Code inside the class that reads TextAlign gets the field, which is always MiddleLeft. A caller who sets the public property changes only the base value, which the control never looks at. I'm dropping the field and assigning MiddleLeft to the inherited property in the constructor, right after InitializeComponent. That keeps the current default look and makes external assignments take effect. Renaming the field would also work but would still leave two competing alignments. One side effect: the default now differs from the base class's default value, so the designer will probably start serializing the property on existing forms. That is acceptable, but I still need to check any places that relied on the field.

In the right-to-left paint path, the image is cloned so the stored image is never flipped, and the clone is then drawn and abandoned. Each repaint allocates a new bitmap that is never disposed. Wrapping the clone in a using block releases it once it is drawn, and the flip-on-a-copy behaviour stays the same. Tests should check two things. Setting TextAlign from outside should change where the text is drawn, while a fresh button still aligns middle-left. Repainting many times with RightToLeft.Yes should not keep increasing the GDI object count.